Saving a contact to the phone always creates a new contact, even when the phone already has one with the same display name. Re-saving someone therefore piles up duplicates instead of refreshing the entry that is already there. When a contact with the same name exists, saving should update that contact's raw contact and its name, "Pro." phone, "Mobile" phone, email and organization rows in place. Only when no contact matches should a new one be created. Every other contact on the phone must be left exactly as it was.

Right now the screen runs a ManagedQuery on Contacts.ContentUri, filtered on DisplayName equal to the view model's Identification.Name, with a null name searched as an empty string. It then throws the cursor away and sets isUpdate to false unconditionally. The comment explains why: every update branch is a bare NewUpdate on RawContacts or Data with no selection. Turning isUpdate on would rewrite every contact on the phone. So the lookup is dead code, and each save inserts a fresh raw contact plus its name, phone, mobile, email and organization rows.

To update safely I need to know exactly which rows to touch. The query should also project NameRawContactId. I will use MoveToFirst both to decide isUpdate and to read that id from column 1. That pins the update to the single raw contact that gives the first matching contact its name. The RawContacts update then gets a "_id = ?" selection on that id. I could select on the contact id and touch every raw contact it aggregates, but that reaches into synced accounts. The name raw contact is the one whose row we would have created ourselves, and it keeps the batch to one raw contact.

Each Data update gets a selection on raw_contact_id and mimetype. The two phone rows share one mimetype and differ only by their custom Data3 label. For those I add "Data3 = ?" with "Pro." or "Mobile"; without it, both updates would hit both phone rows and the last one would win. Name, email and organization are single rows of their kind, so raw contact plus mimetype is enough for them. The WithValueBackReference("raw_contact_id", 0) call has to become insert-only. On an update, the first operation's result is a count, not a new row, and the data rows already carry the right raw_contact_id. The comment about keeping the raw contact operation first then applies to the insert path only.

Edge cases. Several contacts can share the display name, and only the first one returned is updated; the order depends on the provider. The match is on the surname alone, so "first last" display names won't match, which is the same as before. If the matched raw contact lacks one of the rows, say it has no "Mobile" phone, that update matches nothing and adds no row. That probably deserves a look. The cursor comes from ManagedQuery, so the activity owns it and I don't close it here. The platform-specific helper uses ContentResolver.Query directly and does need to close its cursor.

The same pattern exists elsewhere and gets the same treatment. That covers the platform-specific save that builds with builder1 and isinsert, and the assistant screen's Savecontactonphone, which already has an exist flag that can now follow the cursor's Count. Both need the NameRawContactId projection, the "_id = ?" selection and the insert-only back reference. Any further Data rows in those files need their own raw_contact_id and mimetype selection too.

The test helper that seeds phone contacts should also seed a "Pro." phone row, so an update has a real row to hit. J17 should then assert the new behaviour. Seed a contact whose family name matches the collaborator, plus unrelated contacts, then save. The number of raw contacts must not grow. The namesake's "Pro." phone must carry the new number. The other contacts' name and phone rows must be unchanged, which proves no selection leaked onto unrelated rows.